If I open an existing tour issue from the search grid, cancel it, and then press Add New, the blank voucher is not really blank. The trip number can come up wrong or empty, the previous issue's item lines are still in the grid, and saving may not create a separate record. Add New should always give a fresh number, an empty line grid, and save a new issue.

Right now btnAddNew_Click calls SetCode, clears pnlMain through FormNavigation.ClearControls, unlocks editing, and calls SetCode again. Only after FillComboBoxes does it set ID back to 0. SetCode probably looks at ID, so a non-zero ID left over from the viewed voucher would explain the bad trip number, and a stale ID during save may explain why the new record does not come out separate. I'll set ID to 0 just before the second SetCode and drop the later reset, so everything after it sees a new voucher. The item grid has a second cause. ClearControls only touches the controls in pnlMain, not the Dts table behind the grid. That is how the viewed voucher's rows survive and would be saved with the new one, so I'll clear Dts.Rows right after clearing the panel.

I could reset state in the Cancel handler, but Add New should start clean whatever path led to it, so the fix belongs in this handler. The OnTheFlyAdd branch and the focus choice still run before the reset and are left as they are. I'll also update the summary comment to match the new order. The test should open an existing issue from grdSearch, cancel it, and press Add New. It should check that txtTripNo is not empty and that saving one line creates a new TourIRID. That new issue should hold only its own gross, and the first issue's lines should be unchanged.